Bets placed as hedges stop showing as hedges once the stream reports them as unmatched, so the UI treats them like ordinary bets. Processing entries for a placement can also linger if the call leaves early, and clearing a market's data leaves stale per-market state behind. Hedges should stay hedges, processing entries should always clear, and a cleared market should start fresh.

When bets are placed, each result is turned into a new Bet built from the offer id. That constructor call copies market, selection, side, odd, stake and the rest, but not IsHedge. The market is about to carry the hedge flag over from a processing bet with the same Id and IsHedge set when UnmatchedBetsAdd runs. That only works if the processing copy keeps the flag, so I set innerBet.IsHedge from the original bet. The processing entries are removed in a loop that sits after the catch, even though the comment says "every path". A return inside the try, an exception the catch does not handle, or one thrown by the catch handler itself would skip it. Moving the loop into a finally makes the comment true.

In clearData I already drop the key from subscribeMarketIds. marketFullIdsCall is keyed the same way, and it probably stops a full fetch from being redone, so I remove it there too. Otherwise a market that is cleared and then subscribed again could be seen as already fetched. The market test should check that a hedge added to processing is still a hedge once the stream adds it as unmatched.